Three parts of the property-path helpers behave badly. Reading a value as a nullable type, such as GetPropertyValue<int?>("Stock"), fails instead of returning 5. Setting a property that does not exist should simply return false, as other bad inputs do. An ObjectNavigator that goes through XmlSerializer comes back without its parsed path: PropertyName, ObjectNavigation and HasObjectNavigation are lost. All three should work, so that callers can rely on these helpers for optional values, unknown names and persisted navigators.

GetPropertyValue<T> passes an IConvertible result to Convert.ChangeType with typeof(T). For int? that call throws, because ChangeType does not target Nullable<T>. I will convert to Nullable.GetUnderlyingType(typeof(T)) when there is one and fall back to typeof(T) otherwise. The boxed int then casts cleanly to T. A null value still falls through to the later default(T) branch. In the single-level branch of SetPropertyValue, GetProperty returns null for an unknown name and prop.SetValue is then called on null. Whether the surrounding catch handles that probably depends on its exception type, so it needs a look. An explicit null check that returns false is clearer and matches the other failure paths, such as "abc" into Stock or an empty path.

For the navigator, XmlSerializer only writes public properties that can be both read and written. PropertyName, ObjectNavigation and HasObjectNavigation are getter-only, so they are dropped. I will add setters that just store into the existing fields rather than re-parsing the path on deserialize. The tests should check that GetPropertyValue<int?>("Stock") returns 5 and that SetPropertyValue("Missing", "x") returns false while Stock stays 5. They should also build a navigator from "A.B.C" with ObjectTypeName and Identifier set, round-trip it, and assert "A", "B.C" and true. The existing attribute checks for ObjectTypeName and Identifier stay as they are.